AI major empires never answer in battles. Encounters involving them stall unless something outside the AI posts readiness, deployment-finished and next-phase/round orders on their behalf, as the tests do today. AI empires should answer their own battles the way a human's battle panels and battlefield do.

AIEntity_Empire's RegisterLayers calls the base and then adds the empire layers, starting with AILayer_Strategy. Nothing there takes part in encounters. The encounter layer was described as belonging to the minor and lesser empires' entities and as registering nothing. So a major AI empire's contenders are never marked ready for battle, deployment finished, or ready for the next phase and round. The battle tests work around this by posting those answers through the other empire's AI player controller.

The encounter layer is now being given the job of posting those answers through the empire's AI player controller, and only while the AI player is active. So I add AILayer_Encounter to the major empire entity and do not write a second copy for it. I put it first, after base.RegisterLayers, and keep the strategy layer ahead of the layers that read its plan. The class summary has to say the entity now holds the encounter layer, and I should check how that relates to the lesser empires' entity. The encounter tests drop the `other` parameter from Fight. They should show that a battle against the AI empire still goes through Setup, Deployment, BattleIsPending, the targeting phase and the rounds to BattleHasEnded, with only the human side's answers posted by hand.